When an examination is attached to a general template, the stored source type does not match the examination-to-examination source type that the rest of the system expects. As a result, these template links are probably not picked up correctly. The link should be recorded with the proper source type.

In this controller action I build a `GeneralTemplateExamination` from `serviceId` and `examinationId`. I set `Age` and `GenderId` to 0, and I set `SourceTypeId` from `Convert.ToInt32(SourceTypeMasterEnums.Examination)`. `SourceTypeMasterEnums` appears to describe source/target pairs, with members named like `sExamination_tExamination`. If so, the plain `Examination` member is either a leftover or maps to a different integer than the pair that readers of these rows probably filter on. That would explain why the saved links are mis-tagged.

The fix is narrow. I point `SourceTypeId` at the existing `sExamination_tExamination` member and keep the `Convert.ToInt32` conversion, so the rest of the object and the `GeneralTemplateExaminationDB` call stay as they are. I still need to check whether other places in the project use `SourceTypeMasterEnums.Examination` for the same purpose and need the same correction. Rows already saved with the old value probably need a data fix, which is not in scope here. A test should pin down that the saved record's `SourceTypeId` equals the integer value of `sExamination_tExamination`.